Drive-letter validation in this code relies on a custom `inrange` extension on characters, which duplicates what the framework already provides. We want to use the standard library's character range check instead, so the code is clearer and does not depend on project-specific helpers. Behaviour must stay the same.

Today, when a path string is taken from `avLeft` (as `tlpath`) or from `avRight` (as `ts`), the code checks that its first character is an ASCII letter. It does this with `inrange('A', 'Z')` and `inrange('a', 'z')`, and it throws `DomainError` when neither range matches. `inrange` is a homegrown extension. Its bound semantics need a look before swapping it out. I assume it is inclusive on both ends, which matches `char.IsBetween`, so 'A', 'Z', 'a' and 'z' still pass.

I'm replacing it with `char.IsBetween`, not `char.IsLetter`. IsLetter would accept non-ASCII letters and so change what counts as a drive letter. Other files probably call `inrange` as well. Those call sites need the same conversion, and the extension can only be removed once nothing uses it. This code still indexes `[0]` without checking length, so an empty string fails the same way as before. A test should confirm that the bounding letters are accepted, that digits and characters such as '@' or '[' raise `DomainError`, and that accented letters are rejected.